Several visual values in the talk window borrow constants that mean something else. The dimmed rating tags and the Fm27 blink tint use the blink interval, the hover tint uses the fade time, small tags and the sparkline take their height from the column gap, and the current player's name takes its font size from the row height. Retuning the blink or spacing would then quietly change unrelated styling. Values that really are shared, such as the table header height, are repeated by hand. The window should look and behave exactly as now, but be safe to retune.

The talk table and the widgets around it use constants whose values happen to match, not because they mean the same thing. The rating tags are dimmed with `BlinkStep`, and the blink tick's Fm27 background alpha also uses it. Its comment treats `BlinkStep` as a 0.35 s interval, so the same number serves as both a duration and an opacity. The Fm27 hover tint is `Alpha(Accent, FadeSeconds)`. `OutTag` and `Sparkline` set their height to `ColumnGap`, the toggle track takes width and height from `DevelopmentWidth` and `ColumnGap`, and the current player's name uses `RowHeight` as a font size. The code reads as if those sizes were linked, but they are not. If someone changes the blink speed, every dimmed rating tag changes with it. So I'll put the real literals back where the value is just a style choice: 0.35 opacity, 0.12 hover alpha, 16 for tag and sparkline height, 30 by 16 for the track, and 24 for the name size. The numbers stay the same, so nothing on screen should move.

The other direction matters as much. Some values really are shared and are kept in step only by hand. The header row height of 22 is set in `TableHeaderRow` and subtracted again in `divide`, and a comment warns that the two must match. One named constant, `TableHeader`, used in both places, replaces that warning. I'll do the same with the narrow reaction mark width of 12, which appears in both the header blank and the row cell, and with the cap of three columns passed to `ListLayout.Table`. The side lists also cap at five: failed talks, stopped talks, and the chips count, which is one fewer when a squad card is shown. They get a single `SideListMax`, so that count and its "more" remainder can't drift apart.

Several names mislead, and I'm fixing them too. The `held` parameter of `TalkTable` carries a tuple field called `alpha`. The blink tick, though, compares each entry against `endsAt`, so the value is a time, not an alpha. I'll rename it to `fadesAt` and reword the comment to say the row blinks until its hold ends. Inside `TableRow` a local string is also called `held`, although it is the line shown under the name. I'm renaming it to `under`. `laidOutFor` becomes `laidOutHeight`, so it pairs with `laidOutWidth`. In the neighbouring files, locals such as `status2`, `favourite`, `grade`, `share_`, `chip`, `columns` and `adjust` get names that say what they hold, and the `TooltipScope` alias simply becomes `Tooltip`.

I'm also dropping the explicit `(Action<GeometryChangedEvent>)` cast before `ConvertDelegate`. A local function with one signature should have a natural delegate type under current C#, but I still need to check that the project's language version accepts this. If it doesn't, the cast stays. In the failed-talk list the `(VisualElement)` cast on the returned row goes too, which depends on `Column()` already returning `VisualElement`. I'll confirm that as well.

Edge cases are few, since every value keeps its number. The checks in `divide` are unchanged: a NaN or non-positive height is skipped, a change under a pixel is skipped, and the laid-out size is recorded before the rebuild. Only the variable names change there. I need to make sure the new constants are declared with exactly 22, 3, 12 and 5. I also need to check that `SideListMax - 1` reproduces the old 4 and 5 for the chips count.

A test, or a careful visual comparison, should pin down that nothing moves. The table header stays 22 high and the usable height is reduced by the same amount. No more than three columns are laid out. The narrow reaction cell and its header blank are both 12 wide. Dimmed rating tags sit at 0.35 opacity, and a held row still stops blinking once its end time passes. At most five failed or stopped talks are listed, with the rest counted in the "more" line.